New ids for SUBMITTAL_FILES rows, and for the other gateway tables, come from the highest existing key plus one. They do not come from the application's counters. This means ids handed out by the gateway can clash with, or get out of step with, ids that the rest of the system issues. Every gateway insert should take its id from the shared counters.

Today NextID(table, key) takes a transaction-scoped advisory lock on the table name and then returns COALESCE(MAX(key), 0) + 1. That serialises the gateway against itself. It does nothing for other writers that allocate from the SYS_COUNTERS columns, such as NEXT_FILE_ID or NEXT_IDOC_ID. Two allocators that ignore each other are the cause. I am changing NextID to take a counter name and delegate to oTools.GetNextID against SYS_COUNTERS. It throws with the returned error text when the result is below 1. I am not keeping the MAX+1 path, because the table-plus-key shape is what lets the gateway drift from the counters.

Every caller has to switch to its counter. Here SUBMITTAL_FILES uses NEXT_SUBMITTAL_FILE_ID. Elsewhere the counters are NEXT_FILE_ID, NEXT_DOC_ID_ASSO, NEXT_TASK_ID, NEXT_RUN_ID, NEXT_ROUTING_ID, NEXT_IDOC_ID and NEXT_CORR_ID. Each of those counter columns must exist in SYS_COUNTERS, and that still needs a check. I should also look at whether GetNextID runs inside the same transaction. A test should pin down that the SUBMITTAL_FILES insert gets the counter's value and that the counter advances. It should also check that a failed GetNextID surfaces its error.